Our test helpers build each test clip by hand-writing a gst-launch pipeline, and every caller has to append its own filesink with the output path. That path ends up repeated in two places: once passed to the helper and once inside the pipeline string. The two can drift apart, and the quoting is easy to get wrong. The output location should come from one place only, the path the helper already receives.

Right now TestClips.Launch takes a path and a pipeline, but it only passes the pipeline to gst-launch-1.0 with -q and then returns the path. Callers such as MakeMkv and the tests in this file each put a quoted filesink location built from the same path into their pipeline. In the sound test, the video branch ends at filesink and the audio branch links into "mux." afterwards. I want Launch to append the filesink itself, using the path it is given. Then a pipeline string just ends at its last element. The doc comment should also say that the last element's output goes to the path.

The catch is the clip with sound. Once Launch appends the sink, the element that ends the pipeline text has to be the muxer. So I write the audio branch first, feeding "mux.", and let the video branch end at "matroskamux name=mux". The forward reference to mux should resolve the same way the current back-reference does, though that is worth checking. The multipart stream test just drops its filesink. For tests, each existing one should still find its file at the returned path and get exit code 0. The sound clip must still contain both audio and video.